The FIS and VIM payment tests only check that a payment comes back approved with some non-empty reference in AdditionalData. Nothing confirms that the payment actually posted the expected row to cis.utl045, or that the row carries the right amount. Each run also leaves those rows behind in the test database. The tests should check that every approved sale, settlement and return posts a utl045 row under its reference with the expected negative amount. They should also remove the rows they create, so that runs stay independent and the database doesn't fill up.

Today CardApproved and its VIM counterpart check AdditionalData only by asserting that it is not empty. The settle test checks the new reference only by asserting that it differs from the sale's. The VIM return test compares AdditionalData with "131226A901". None of these looks at cis.utl045, so a bug that skipped the insert or wrote the wrong y_amount would pass. Tests that post a sale only as setup, such as StatusOfAnApprovedPayment, leave their rows in the table too.

I want one helper that takes a reference and does two things: it reads y_amount from cis.utl045 where c_extreference matches, and it deletes that row. The read is the assertion and the delete is the cleanup. Keeping them together means every check also tidies up after itself. I'll make it internal static on FISTests, next to Card and Return, so VIMTests can call it the same way. The expected values are negative: -10.5 for the default card and the returns, -20 for the sale with Amount 20, and -15 for the settle with Amount 15. The settle sale's row only needs deleting, not checking. I'm assuming the column comes back from TestDb.Scalar as a boxed decimal, so it compares equal to the decimal literal. That probably holds for a numeric column, but it is worth a look.

Where the call goes matters. I'll put the lookup early, before assertions that could fail, so the row is removed even when a later check breaks. In the return tests it comes before WasApproved. Looking up by the known external reference, "FIS-901" or "131226A901", makes the old equality check on AdditionalData redundant, because the row has to exist under that reference. In the settle test, the lookup by the new reference has to find a fresh row after the sale's row is gone. That still pins down that the two references differ.

Missing rows are an edge case. If nothing was inserted, Scalar probably returns null and the equality fails with a clear message. That is exactly the failure I want to catch.